When someone sends a private message containing double quotes, an ampersand, angle brackets or accented letters, the recipient's reminder popup does not show the text as it was written. The pushed reminder passes through XML framing, base64, URL escaping, the special-character helper and JSON parsing before it reaches the short_note, and somewhere along that path characters get mangled or the note fails to parse. The reminder should show exactly the text the sender typed, for example a quoted "yes" or "Q3 & Q4 <draft>", so colleagues are not shown a distorted message.

On the receiving side, a reminder frame comes over the push connection as XML. It is read into a DataSet the way MainPushHandler reads it. The body column is then base64-decoded to UTF-8, URL-unescaped, run through Helper.GetSpecialCharactersFromString, and parsed by FenroDorJsonConnector.GetDataFromJSON into a "reminder" table whose short_note ReminderHelper.ShowReminder displays. A double quote inside the message text is the likely weak point. If the sending or service side writes the note into the JSON without proper escaping, or escapes it in a form that the special-character helper later turns back into a raw quote, the JSON breaks or the note comes out altered. An ampersand or angle bracket can also be double-encoded between the XML layer and the helper. I still need to check the encoding step that builds the reminder body and fix it there, in a form that this decode chain reverses exactly. Changing the receiver is not the answer, because it is what already shows reminders to users.

For the test, I reproduce the client's decode path in a small helper rather than calling the UI code, so it does not depend on the window. Before reading the XML I strip trailing NUL characters from the frame. Bob opens a push session, Ann posts two private messages to Bob through postPrivateMessage, and I wait for each PostPrivateMessageResponseEvent. The recipient argument is a quoted user id, which matches how the caller formats it.

The test should pin down several things. Exactly two reminder frames arrive. Their short_notes equal the original strings in order, and together those strings cover é, embedded double quotes, & and <...>. The wait must count frames under a lock on push.Frames, since frames are added from another thread. I need a using for System.IO for StringReader.